Attaching pictures misbehaves in several ways. On iOS, if the photo picker or camera throws, for example when the user cancels, the attach call never finishes. A picture whose extension is upper case, such as BIG.PNG, is not treated as an image, so it skips the image size limit and compression. A size limit of 0 is taken as "everything is too big" instead of "no limit". When several pictures are picked together and one fails to compress, the pictures after it are deleted too. Each case should end in a sensible result or error.

In pickMediaFileIOS the picker runs inside an async lambda passed to Device.BeginInvokeOnMainThread, and a TaskCompletionSource carries the result back. If TakePhoto or PickPhoto throws, the exception escapes that fire-and-forget lambda and TrySetResult is never reached. The outer await on returnTaskSource.Task then never completes. I'll wrap the picker calls in try/catch and fail the task with TrySetException. That way the caller sees the cancellation or error instead of hanging. Returning null on failure would also unblock the caller, but it hides the reason. Passing the exception through keeps the picker's own exception visible. I still need to check that the callers of pickMediaFileIOS deal with an exception from it.

The image check does ImageTypes.Contains(fileExt) on whatever getUriExtension returns. A file shared as BIG.PNG therefore probably misses, so it is not classed as an image and does not get the image size limit or compression. Lower-casing the extension before the lookup fixes that. This assumes ImageTypes holds lower-case entries, which I should confirm.

The size check compares size with ToKbytes(getMaxFileSize(isImage)). With a limit of 0, any non-empty file is "too big". I'll treat 0 as no limit by requiring maxSize > 0 before comparing. The other branch, after page.Present(), has a different problem. errorCompressingFile is read to delete the just-saved record and show the size error, but it is never reset. So when pictures are picked in a batch, one failed compression makes every later item look failed too. Clearing the flag as soon as it is handled limits the damage to the item that actually failed. Failures that land after this check are still not caught here, and the comment says so.

A test should set the image limit to 100 KB and share a noisy 800×800 PNG with an upper-case extension, then check that the stored attachment ends up under 100 KB. In the same test, pick from the gallery a file that is not really a picture but is named like one and is over the limit, followed by a real picture. The first should show the "too_big_file" error and lose its record. The second should sync to the server unchanged with its description.